Some supplier invoices arrive as PDFs that were saved again after creation, so an incremental update is appended at the end. When that update uses a cross-reference stream instead of a classic xref table, the embedded ZUGFeRD/XRechnung XML is not picked up. Such invoices then get no invoice number, date or amount. These files should be processed like any other e-invoice PDF: the embedded XML is found and the document is indexed. Today the user has to key in these invoices by hand, and this should stop.

When ReadPdfStructure lands at the start-xref offset and finds no "xref" keyword, it treats the position as a cross-reference stream. It reads that stream with ReadXRefStmData, adds it to pdf_xrefs and returns. It never looks at the stream dictionary's Prev entry. In a file with an incremental update, the newest xref stream often lists only the objects that changed, here just itself. The catalog, the embedded-file specs and the attachment stream live only in the earlier revision's table, which never gets read. The embedded XML is unreachable, so the invoice yields no fields.

The fix is to read the stream object at xref_ptr with ReadObjFromPointer, take Prev through GetParameterStringValue, and recurse into ReadPdfStructure with that offset when it is present. I do this before adding the current stream, so the older revision goes into pdf_xrefs first. That is probably the same order the table path uses when it follows Prev, but it still needs a look. Following Prev keeps the chain explicit and reuses the existing parsing. The other choice would be to scan the whole file for "obj" headers and ignore the xref data, which is slower and throws away what the file states. The chain also gets through to a classic table, because the recursive call takes the "xref" branch.

Reading the xref stream as an object exposes a bug in the object-header parser. data_ptr is computed by handing RemoveLineFeedFromPointer an offset relative to obj_ptr, but it probably expects an absolute position. This only worked when obj_ptr was near zero. I pass the absolute position and subtract obj_ptr afterwards. Once more objects get resolved there are two more fragile spots. ReadObjStream can return null, so the length of info_dicts must handle that. A /Filespec without an EF entry has no embedded file, so I skip it instead of calling GetType on null.

The test should build the case with no library involved. It takes the existing ZUGFeRD PDF, changes the invoice number to R-300, and appends object 6 as an /XRef stream. That stream has W [1 4 1], Index [6 1], a type-1 entry giving its own offset, Prev pointing at the original "xref" line, and Root 1 0 R. A new startxref then points at it. Only the low two bytes of the offset are filled, which is enough for a test file this small. The test asserts that document 153 ends up under "erfolg" with BELEGNR R-300. The existing R-100 and R-200 checks stay as they are.